In the approach-altitude logic, the vectored-approach branch keeps its candidate altitude in a local named `c`. The same one-letter name is used to compare against cruise altitude and to set `ATCMgr.NewAssignedAltitude`. Readers have to depend on the nearby comment to know what it holds. The variable should have a name that says what it is, and the comments that mention it should use that name. Behaviour must stay exactly the same, because this code sets the altitude controllers assign on arrival.

Today the else branch declares `int c = 0` and leaves it 0 on paths that do not use it. On the vectored path, `c` is first set to the larger of the destination MSA and the `TopAltitude` of the first final waypoint. If `STAR.LastWpt` has an altitude constraint other than None and a positive `TopAltitude`, that value overwrites it. `c` is then assigned to `ATCMgr.NewAssignedAltitude` only when it is strictly below `CruiseAltitude - 2000`; otherwise control falls to the else path. The logic is fine. The trouble is that `c` tells a reader nothing, and the comments need to explain it as "c holds the candidate altitude".

I'm renaming it to `vectoredAlt`, which matches what the comment already says it holds. I'm also updating the two comments that mention `c`, including the worked example (cruise 10000, 7000 assigned, 9000 not), so they don't point to a name that no longer exists. This is in line with the other renames in nearby handlers, such as `flightMinAlt`, `headingChange` and `routeWpt`. I'm not restructuring anything, for example splitting out a helper or moving the declaration into the vectored block. That would make this more than a pure rename, and the declaration's scope and zero default should stay as they are.

The rename has to reach every use inside this method. The local is not visible anywhere else, so nothing outside needs changing. A test should pin down the existing behaviour. With cruise 10000, a candidate of 7000 is assigned. A candidate of 9000 is not. A candidate of exactly 8000 is not assigned, because the comparison is strict. A positive constrained STAR-end `TopAltitude` overrides the MSA/final-waypoint value, and a zero one does not.